When background work asks WindowsMainThreadDispatcher to run something on the UI thread under Mono, the queued action never runs inside the Windows Forms message loop. It should reliably run on the UI thread while Application.Run is pumping, so that callbacks from background services reach the UI.

Right now ExecuteOnMainThread checks IsOnMainThread through _dispatcher.CheckAccess(). Off the UI thread it queues the action with _dispatcher.BeginInvoke(action). Under Mono that fails in two ways: Dispatcher does not implement BeginInvoke(Delegate), and its queue is never drained inside Application.Run. The program's main loop is a Windows Forms loop, so work queued this way either throws or never runs.

Rather than work around the Dispatcher, I'll create a plain Control in the constructor and force its handle with CreateControl(), then queue through Control.BeginInvoke, which goes through the Forms message pump. This means the dispatcher has to be built on the UI thread, so that the handle belongs to that thread. I'll say so in a doc comment and check how the container creates it. CheckAccess stays as the same-thread test. A test should build the dispatcher on the test thread, show a modal form, post the work from Task.Run, and assert that it runs on the UI thread's managed thread id. It needs a timer to close the form if the work never arrives.